The generated wrapper code for the DWF XPS FixedPage enums such as LineCap, and for other types nearby, is full of casts on integer literals in return statements: things like `(System.Int32)1`, `(System.Int32)0`, `(System.Int32)(-1)` and `(int)0`, in methods that already return `int`. The casts do nothing and make the bridge code harder to read and review. I want these return statements to use plain literals across the generated wrappers. The meaning of the status codes must not change: 1 for success, 0 for no match or failure, and -1 for a reported error.

Every bridge method in this LineCap wrapper is declared to return `int`. That covers the two variant/reference conversion methods, `btp_IsAssignable`, the to-int conversion, the boxing method, and the two type-object getters. Every `return` still casts its literal to `System.Int32`, which is the same type as `int`. The cast is an identity conversion and adds nothing, because the literals are already `int`. The same pattern shows up in the MappingMode and LineJoin wrappers, and in another file that uses `(int)0`. It is probably an emitter habit applied to every return, not something any one type needs.

The fix is to drop the cast and return the bare literal. One alternative is to keep the cast but write it as `(int)` consistently. That still leaves noise, and the other file shows the `(int)` form appears too, so standardising on a cast would just swap one redundant form for another. Another alternative is named constants for the status codes. That would touch the calling convention's vocabulary and add identifiers the native side never sees. Plain literals keep the code matching what the compiler already produces.

The values have to stay exactly the same, because they carry different meanings in different methods. In the two conversion methods near the top, 1 means the object was a LineCap and `*argOut_1` was written. 0 means the `is` test failed, which also covers a null variant. -1 means a `PyInterruptContextException` was caught, or an exception was reported via `ExchangeHost.ReportException`. The comments there stress that -1 is kept apart from 0, so I keep those comments as they are. In the to-int conversion, the boxing method and the two type getters, the error paths return 0, not -1. That asymmetry is not something this cleanup should resolve. I only strip the casts and leave every value where it is.

The `(System.Int32)(-1)` form needs some care. Removing the cast and the parentheses leaves `return -1;`, which is plain unary minus on an int literal, so nothing changes. The parentheses around -1 were needed to force a cast rather than a subtraction parse, but that no longer matters since the whole expression goes away. In `btp_IsAssignable` the early return sits inside a one-line `if`, so I replace the literal in place and keep the structure.

The same edit has to land in the sibling wrappers that use the identical pattern: MappingMode, LineJoin, the file using `(int)0`, and the other generated files. Otherwise the codebase ends up with mixed styles. If these files come from a template, the template or emitter probably also needs updating so regeneration does not bring the casts back. I still need to check where that lives. I should also check whether any wrapper method returns a type other than `int`, such as a byte or short status. There the cast would matter for narrowing, and dropping it blindly could cause a compile error or change the semantics.

Testing should confirm behaviour is unchanged rather than look for anything new. For LineCap, a boxed LineCap value should give 1 and the correct integer in the out parameter. A non-LineCap object and a null variant should give 0. An exception path should give -1 in the conversion methods and 0 in the getters. A plain build is also a useful check, because an accidental non-int return type would show up there as an error.